The boss only ever tackles. When its decision roll falls on the gunbit side, nothing happens and it just rolls again on the next step, so the gunbit attack never shows up in play. Whenever the roll does not pick a tackle, the boss should launch its gunbit attack instead.

Right now, while can_decision is true, each fixed step bumps count_debug and rolls rand. If the roll is above probability_of_gunbit (gunbits*0.1f), it sets tackle_trigger. Otherwise the branch is empty. The trigger keeps being set every step until StartTackle clears the flag, and EndTackle restores it. A miss on the roll delays the tackle, so a higher gunbits value makes the boss hesitate longer, and from 10 gunbits on it never tackles at all. I'll add an else branch that starts the Gunbit_Attack_01 coroutine, and I'll rewrite the comment so it describes both outcomes.

The risky part is that this runs every fixed step. The coroutine has to clear can_decision right away and hold it until the attack ends, or a new copy starts each step. I also need to check the case where a tackle trigger was set on an earlier step and a later roll starts the gunbit attack before StartTackle runs. A test should pin down that a single gunbit roll starts exactly one attack, that the flag stays cleared for its whole length, and that the flag comes back afterwards.